The ParManager test that edits parcels does not really exercise renaming through the dialog. It calls Parcels.Rename directly inside its own transaction, so the manager's Rename button and its InputBox prompt are never driven. The test should rename parcel B to C the way a user would, by selecting B's row and answering the prompt with "S1 | C".

At the moment ManagerEditsParcels types A's description in the grid, selects row 1 and clicks ParSho so the view zooms to B's extents. It then steps outside the form's own flow: it opens a transaction on Doc.Database, asserts Parcels.Rename("S1 | B", "S1 | C") and commits. That only proves the library call works. It does not show that F.ParRen passes the selected row's name to Rename, or that it takes the new name from the InputBox. The comment even admits this by saying the rename is done "as Rename does it".

I'll reselect row 1 right before the click in case ParSho moved the selection. Then I'll use FormDriver.OnNextDialog to answer the InputBox form: set its single TextBox to "S1 | C", set DialogResult to OK, and click ParRen. The Single() call also pins that the prompt has exactly one text box. The form probably handles its own transaction now, so the test's manual transaction goes away. The second ShowDialog that checks the rows stays as it is and still confirms C. I'll update the comment to match.